Several query and update calls that pass optional status or certification filters wrap each value in a redundant `(object)` cast inside the conditional. This clutters the database access code. The argument expressions should be simpler and read consistently across the data-access classes, with no change in behaviour.

In the area-user query, `AppCertify` and `Status` are passed as `c.X == null ? null : (object)(int)c.X.Value`. The `(object)` cast is there only to give the conditional a type, because `null` and `int` have no common type. The other data-access class repeats this pattern in `StatusFilter` and in the `from` argument of `ChangeStatus`. Since C# 9, a conditional with no natural type takes its type from the target. Here the target is the `object` parameter slot of `CommonDb.Query` or `Execute`, or the `object` return type of `StatusFilter`, so `cond ? null : (int)x` compiles without the extra cast.

The project probably already builds with C# 9 or later, but I need to confirm the language version before relying on this. Otherwise the build breaks.

Behaviour should not change. Null still reaches the `@p3::integer IS NULL` style checks as a database NULL, and a present value is still a boxed `int`. A test should run these filters with null and with concrete values, and check that the row sets and update counts match what they are today.